The gang battle new model leaves its reward configuration empty until the server sends it. Any view or logic that reads it before then fails. The reward config should always be readable, starting out empty and holding the server data once it arrives, so the gang battle screens do not break on early access.

In GangBattleNewModel, battle_reward_config is a public field with no initializer, so it stays null until something assigns it, probably when the B2C_NEW_GANG_BATTLE_REWARD_CONF message is received. Callers that touch it earlier, such as a reward panel opened before the config arrives, will hit a null reference. The other fields like battle_config and battle_info are also declared without initializers, but the problem at hand is the reward config, so I am only changing that one.

I could add null checks at every place that reads it, but initializing the field with a default B2C_NEW_GANG_BATTLE_REWARD_CONF fixes it in one spot. The edge case is that the empty instance's own collections may still be null, depending on how the pack class builds them, so callers that walk into it still need a look. The handler that fills the field should keep assigning or copying into it. A test should build the model and read battle_reward_config without any server message and check it does not throw.